Bricks don't take the number of hits their starting colour promises. A brick placed at the lowest level vanishes as the level starts, and a red brick breaks a hit early. A fireball-broken spawn brick can also be counted twice and launch a ball. Each brick should step down through every level and break exactly once.

Right now `Start` calls `HandleHits()` for every breakable brick. That counts a phantom hit before play begins. A brick with `colorChange` 0 gets `maxHits` 1 and is destroyed immediately, and every other brick starts one hit short. `HandleHits` also recomputes `maxHits = colorChange + 1` on each hit. Since `colorChange` probably drops as the brick steps down a level, the threshold moves under it. The fix is to stop the phantom hit in `Start` and keep the `maxHits` set once in `Start`. Adjusting the count by one elsewhere would not do, because the threshold would still move.

In `OneHitKill`, setting `colorChange` to 0 makes a fireball-destroyed brick look like a brick at its last level. The ball-spawn brick probably reads that value, so it would spawn a ball and drop `breakableCount` a second time. Setting it to -1 should mean no reader treats the brick as live. `BallSpawnBrick` should also call `BrickDestoyed` so that clearing the last brick ends the level. Tests should check that a green brick survives `Start`, and that a red brick steps yellow, blue, green and breaks on the fourth hit. They should also check that a fireball-broken spawn brick spawns nothing and is counted once.